ShopDialog has a public focusedEntry property that exists only so tests can check which shop entry the flinger centred on. That state has to be set and reset on init, and it leaks test concerns into the production dialog. Remove it, and keep the shop's "go to goal item" behaviour exactly as it is.

Right now ShopDialog keeps a focusedEntry property with a private setter. Init resets it to null, and GoToFlingerDogItem sets it to the found entry's gameObject before moving the flinger to minus the entry's local x. Nothing in the dialog reads it back. Its only consumer is probably the shop test that checks the focused entry's name and label. Tracking this extra state risks going stale, since it is only set when the goal item is found, and that is poor reason to keep it in the component. I'll delete the property and both assignments and leave the lookup and positioning untouched. The early return when no entry matches currentGoalItemId stays as it is.

The ShopTests case for GoToFlingerDogItem needs to change too. It can find the entry itself with flinger.transform.Find("7"), assert that its child UILabel reads "Champ", and assert that the flinger's x equals minus that entry's local x. The existing non-zero position check and the hidden staticWidgets check stay. I should still search the project for any other reader of focusedEntry.